In the mission selection handler, the reward mission is fetched with a bare literal 4 as the series number, both in the tutorial step 3 path and when NeedChangeMission forces a swap. The mission lookup should name the reward mission series explicitly, so it cannot drift from the series value assigned next to it.

Both branches already set series to MissionSeriesType.Reward_Mission. Yet they pass a hardcoded 4 to MissionData.GetMissionID as the series argument. The comment says series 4 is the reward mission, so the two agree today. But that agreement is only implied: if the enum is ever renumbered, the task ID and the series variable would quietly disagree. I want the lookup to cast the enum value, (int)MissionSeriesType.Reward_Mission, in both places. I am not adding a new constant, since the enum already carries the meaning and the series assignment uses it.

Behaviour should stay identical provided Reward_Mission's underlying value is 4. I still need to check that in the enum definition before relying on it. GetMissionID takes an int, hence the cast. A test should pin down two cases. At tutorial step 3, and when NeedChangeMission returns true, currentTaskID should equal GetMissionID for the current region with the reward series.